The weighted random draw bag favors the first item. A roll of 0 and a roll of 1 both land on it, so with weights 2 and 3 the first item wins three of six outcomes instead of two of five. Draws should match the configured weights exactly, in both drawing methods.

Both drawing methods roll with RandomToUse.NextWithInclusiveUpperBound( 0, totalCount ). That gives totalCount + 1 possible values. The existing comment admits that 0 and 1 both map to the first item, so the first entry gets one extra slot of probability. It reads like an off-by-one rather than a deliberate design. The walk over internalList probably subtracts or accumulates each item's weight until the roll fits, so a roll of 0 falls into the first bucket like a 1 does. I'll start the roll at 1 so the range covers exactly totalCount values, one per unit of weight. I'll also rewrite the comment to say that with weights 2 and 3, the values 1 and 2 pick the first item and 3 to 5 pick the second. Changing the roll is simpler than reworking the loop. I still need to check the loop comparisons so that a roll of totalCount lands on the last item and doesn't fall through.

The same fix applies to the second method, which draws and probably removes the item. The empty-list early return stays as it is. A list whose total weight is zero would now call NextWithInclusiveUpperBound( 1, 0 ). I need to look at how that helper behaves with an inverted range. A test should seed or mock the random source and check every roll from 1 to totalCount. For weights 2 and 3, rolls 1 and 2 should give the first item and rolls 3 through 5 the second.